The World Bank add-in always talks to the public World Bank API, and the server the host passes in is ignored. That leaves no way to point it at a mirror, a proxy or a test server. Users should be able to pick the server by setting the EDX_WORLDBANK_SERVER environment variable (host and path, no scheme), with the public API still the default. The source list should also come from the chosen server.

Right now defaultServerUrl is a fixed string. GetAttributes reports it as server=, and OpenDb forces it onto every database whatever the host sends. Because the host's server argument is ignored on purpose, the environment is the only practical place for a user to name another server. I'll initialise the field with If(Environment.GetEnvironmentVariable("EDX_WORLDBANK_SERVER"), default). The value is read once, when the manager is created. An unset variable gives Nothing and falls back to the default. A set but empty variable is not treated as unset, and I should weigh whether that needs handling. The value must be host and path only, because callers prepend "https://".

I also want a private GetSources helper that fills a list with the server's sources. It opens a throwaway ServerDatabase on defaultServerUrl, calls ReadAllSources and closes it, so the list comes from the same server the databases use. The ServerDatabase constructor now sets Module1.serverUrl, so the shared URL used by IsIndicatorAvailableForCountry follows as well. Where GetSources gets called still needs a look. A test should set the variable, run the example host's "attributes" command and check that server= echoes the value. It should then open a database and confirm that requests go to that host.